Several IL2CPP wrapper classes spell out pointer casts when reading static fields and when invoking static methods with no arguments. Those casts tie each call site to one exact binding signature. The calls should take their argument types straight from the interop binding, with the same style in every wrapper, so the wrappers build cleanly and read consistently.

Right now the `__c` static getters (`NativeFieldInfoPtr___9` and `NativeFieldInfoPtr___9__1_0`) read the raw object pointer into a local `IntPtr` by passing `(void*)(&num)` to `il2cpp_field_static_get_value`. The `Lawnf` invoke wrappers pass `(void**)null` as the argument array. If the binding parameter is really `void*`, the cast is redundant, because C# converts any pointer to `void*` implicitly and `null` converts to any pointer type. If the parameter has a more specific pointer type, the forced `void*` would probably fail to convert. I'd rather pass `&num` and plain `null` and let the compiler match whatever the binding declares. Swapping in a different explicit cast would just pin the call sites to one signature again.

Runtime behaviour should not change. Each getter still returns null when the field holds zero and a pooled wrapper otherwise. `RaiseExceptionIfNecessary` still runs before the result is used. The same edit is needed in `SnowMap`, `AlmanacZombieCtrl`, `AbyssBagMenu`, `EveManager`, `ZombieData`, `EntityManager` and probably other wrappers, so I should search for any remaining casts. The checks that matter are a clean build, plus the zero-versus-nonzero static getter results.